When a tutorial quest turns the player to a point, such as Quest8 turning toward the tutorial island, only the body turns and the camera keeps its old view. The player should see what they are turned to. The test scene also lacks a real tutorial island, so tests invent one at an arbitrary spot.

The installer sets up the tutorial view, the move stick and an ExitFromScene at (0, 0, 40) with a BoxCollider trigger. It creates no tutorial island, so the Quest8 test makes its own "TutorialIsland" at (50, 0, 0), which has nothing to do with the exit. Now that the PlayerLookAt turn moves the camera to the player's eye and turns it too, I want the test to check that both the body and the camera face the island. That check only means something if the island sits where the game would put it. I'll create the island in the installer at the exit's position, so the exit trigger is on the island, away from the raft. I'll name it with the IslandsGenerator constant, which is why Survival.Islands is imported, so the name stays in step with what Quest8 probably looks up.

The tests should find this object by name instead of building one. The Quest8 test should pin that nothing is looked at after 0.5 s. After a further 1.5 s there should be exactly one look, at the island's position, with body and camera both facing it. Because the turn now also moves and rotates the main camera, other tests that depend on the camera pose have to let the opening turn finish first, then set the camera themselves.